The place service can search places by text but cannot turn a location into a place name. Positioning a station needs a name for where the phone is, so the app should offer a place for a given location, or nothing when the server finds no name.

Today GooglePlacesService implements IPlaceService with a text Query that sends a term and a session token. Nothing maps a coordinate back to a place. The station-positioning flow wants a name to go with a Location. The server already has a reverse-geocoding endpoint, Urls.Geocoding_ReverseGeocode, that returns a list of names. I add GetPlace(Location), which posts the location there and takes the first name. The server returns plain strings with no locality and region split, so I put that one name in Text, FullText, PrimaryText and SecondaryText of PlaceModel. Inventing a split would risk wrong primary and secondary parts.

The edge cases are a failed call, a null data list and an empty list. All three should return null rather than throw. The IPlaceService interface probably needs the new member too, which I still need to check. A test should pin down that a failure or no names gives null, and that the first name fills all four texts.